In the cart/order UI, the local that accumulates the price of one article row is called `firstPrice`. It is not the first of anything: it is the running sum of quantity times unit price over all size lines of an article group, both on the order page and in the order mail. The misleading name makes the row total and the `totalPrice` accumulation harder to read. It should get a name that says it is the row's price. Rendered prices, mail content and totals must stay exactly as they are. This is part of a broader naming cleanup across the solution.

In the item-bound handler, each repeater row stands for one article group. The code takes the article from the first matching order line and declares `firstPrice` as a new decimal set to 0M. It loops over the group's lines, building the size list and adding `line.Quantity * line.Price` each time. The result goes to `Price.Text` through `WebHelper.ShowPrice` and is also added to `totalPrice`, which Bind reads after `rpt.DataBind`. The mail-building method repeats the same pattern, grouping `orderItems` by `ArticleID` and passing the summed value into the formatted mail row.

The trouble is only the name. "first" probably came from the article lookup, which uses the first matching line, but the price is summed across every line. The comment beside the accumulation, giving 2 × 10 + 1 × 12 = 32, already shows it is a row total. So a reader sees `totalPrice += firstPrice` and wonders whether only the first size is being counted. `rowPrice` matches the comment's own wording, "Row price is the sum…", and sits naturally next to `totalPrice`.

I am keeping this a pure rename in both places. I could fold the odd two-step initialisation into one declaration, or pull the summing into a shared helper, since the page and the mail repeat the same loop. Either would change more than the naming cleanup calls for and would mix structural edits into a rename, which makes review harder. The other files in the same cleanup (`brand`→`project`, `adress`→`address`, `flag`→`charCode`, `maxLenghth`→`maxLength`) are rename-only too, so I follow that.

Edge cases are about scope rather than behaviour. Each declaration is local to its method, so renaming cannot clash with symbols in other methods. The name `rowPrice` must not already exist in either method; I need to confirm that before compiling. Every use must change together: the declaration, the zeroing, the `+=` inside the loop, the `ShowPrice` call, and the `totalPrice` addition on the page side. Missing one would not compile, which is a useful guard.

No new behaviour needs a test. The useful check is that the output is unchanged. A cart with one article in two sizes, for example 2 at 10 and 1 at 12, should still show 32 as the row price and add it to the order total. The mail row for the same order should show the identical formatted price. If the project has rendering tests or snapshot mails, they should pass without edits.